Two local variables in the SMS model configuration screen break the naming convention that the rest of the code follows. One is an all-caps `STR` in the model delete handler. The other is `TypeFideOnSms` in the SMS save handler, a garbled, PascalCase name. Both should get clear camelCase names so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

In the handler that deletes an SMS model, the DELETE statement is built into a local called `STR`. It is executed through `mySession.Cbdd.ExecuteNonQuery` and then passed to `SendConfigToPeer` with `true`. In the SMS save path, the loyalty-type filter goes into `TypeFideOnSms`. That value is empty when `chkFidelSmsAll` is checked and `cboTypeFidelSms.Text` otherwise, and it is handed to `SaveConfiguration`. Neither name tells the reader what it holds. The save path already uses `strSql` for its own statement, so I am renaming `STR` to `strSql` to match, and `TypeFideOnSms` to `typeFidelSms` to match the control names it comes from.

This is a pure rename, so I am not touching any expression, call order or argument. The delete still runs before `SendConfigToPeer`, the peer still gets the same string that ran locally, and the checkbox condition still reads the same way. Both variables are scoped to their own try blocks, so `strSql` in the delete handler cannot clash with the one in the save handler. Every use has to be updated in the same edit or the build fails. There is no behaviour to test. A clean compile, plus a quick manual check that deleting and saving SMS models still work, is enough.